The comment above the SELECT in this query builder contradicts itself. It says the three builders list the ids in different orders, then says each column sits in the same position in all of them. Reword it so readers understand what getResults actually relies on.

The comment says the SELECT order must match the reads in getResults: three foreign ids read as longs, then the schedule date, the id, and three varchars. It also says the three builders list the ids in different orders, yet ends by saying each column still sits in the same position with the same type. Both claims cannot be true. A maintainer could reasonably conclude that reordering columns is harmless, or that something is broken. What actually holds is weaker. Position by position, the value is of the same type in every builder, so getResults reads correctly whichever id lands in which of the first three slots.

I am only rewording the last sentence to say exactly that. The SQL text and getResults stay as they are. No test can pin down comment wording. I should still read the other two builders to confirm the type-per-position claim holds for all three.